Some local names in the template-handling code say the wrong thing about what they hold. AddToTemplates returns a count of updated rows from _dataModul.Update, yet its result variable is called templateGuid. The version read from an existing template row is called dataModulVersion. Readers and callers can easily think the method returns a template identifier. I want these names to match what the values really are, and a trivially redundant temporary tidied away, with no change in behaviour.

AddToTemplates keeps its result in a local called templateGuid. It starts at 0 and is only ever given the return value of _dataModul.Update(tableTemplate, dbTransaction), which is probably a count of affected rows, not a GUID. The comment in the method says 0 comes back for an unchanged same-version template and for all errors. That fits a row count. Calling it templateGuid invites a caller to treat the int as an identifier. I'll call it rowsUpdated. The string read from the existing row's Eml_Version is named dataModulVersion, but it is simply the stored version being compared with the incoming version, so storedVersion is clearer.

Further down, the insert/update of template content builds paramTemplateContent only to pass it straight to dbCommand.Parameters.Add. I'll put the CreateDbParameter call inline. The parameter name "@Eml_Content" and the value stay the same. The same kind of clean-up is going on in neighbouring code, such as cmdInsert becoming cmdSelect for a select and thousSeparator becoming decimalSeparator, so this fits that pass.

This is a rename, so nothing should change in how it behaves. The early return on a matching version still returns the untouched 0, the empty catch still falls through to return 0, and the SQL and parameters are identical. I should search for any other references to the old local names inside the method, though as locals they can't leak out. A test only needs to confirm that AddToTemplates still returns 0 when the same name and version already exist, and still returns the Update result when the version differs or the template is new.